The gacha panel has three bugs. Once the free-box wait runs out, the panel refreshes every second and logs the "ads_gacha_show" impression again each time. After swiping to a ship box, "open 5" spends free classic supply boxes instead of crystals. Selecting a box can show or hide the focus marker for the wrong box. Impressions should be logged once, and free boxes should open only the classic box.

The countdown branch calls UpdateUI whenever countTime is at or below zero, so the whole panel rebuilds every second. Each rebuild probably logs the ad impression again. It only needs to refresh until the ad is offered, so I'll also require !isWatchAds. In Open5Box_OnClick the free path trusts canOpen5FreeBox alone. The comment says it holds only for the classic box, but after NextBox_OnClick it probably still reflects the earlier box. I'll add an explicit curBoxType check rather than hunt down every place the flag is set. SelectBox_OnClick tests curBoxType, which probably still holds the previous box at that point. Casting the id argument to BOX_TYPE fixes that.

Tests should check three things. Running the panel with the ad offered for three seconds logs no "ads_gacha_show". With five free boxes and a swipe to the next box, "open 5" leaves all five free boxes and charges crystals. The classic box still consumes its free boxes.